The partner reward logic in Reward still refers to the old partner by name through its fields for available tiers and user claims. The partner is now Valnenex, and the other code (server communication, reward screen, interstitial flow) speaks of Valnenex rewards. The reward class should use the new partner naming so the data it reads matches the rest of the game. Picking the next tier must work exactly as before.

GetCurrentReward treats the available tiers as an ordered ladder. It starts from the first tier. For each claim the user has, it finds the matching tier by key and moves to the one after it, or returns an empty RewardsAvailable when the claimed tier is the last. Later claims override earlier ones. The logic is fine. The issue is that it reads rewardsGoldfeverAvailableList and userGoldfeverRewards, and those names belong to the old partner. Elsewhere the game now talks to Valnenex: ShowSpecialInterstitial checks IsPlayerValnenexUser and HasOpenValnenexReward, and a test reads the reward from the login answer after the claimed tier. The user's claims should therefore live in userValnenexRewards. Because this list of tiers is the only one the class works with, I am dropping the partner name from it and calling it rewardsAvailableList, instead of renaming it to a Valnenex form.

This is a pure rename. The control flow, the null and empty guards, and the index bound check against the list's Count stay the same. I still have to check the field declarations and anything that fills them, which is probably the server answer parsing. If these fields are deserialized from JSON by name, the server keys decide what they must be called. A test should pin down three cases: the tier after a claimed one, an empty struct after the last tier, and the first tier when nothing is claimed.